In the enemy-kind tests, the steps that put a single enemy of a given kind into the Arena are copied in full into more than one test. Each copy rewrites Spring challenge 1's waves to one spawn at a fixed angle and distance, picks the challenge on the open board, enters the Arena and takes the only enemy there. Every new per-kind test would need yet another copy, and the copies can quietly drift apart. I want this setup written once and shared, so each test only states what is special about its own case. Test behaviour must not change.

Today EachKindInTheArenaGoesAtThePlayerAndDiesToDamage and ASlimeHeldPastTheEndOfItsSpitGoesBackToMovingOnceFree both begin with ToTheBoard(Season.Spring, 1). Each then replaces the Waves of the Spring challenge with ChallengeId 1 by one Wave holding one WaveSpawn, placed at angle 90 and distance 30. Each clicks SpringButton, waits 0.5, clicks ChallengeButton(Clone), calls IntoTheArena, and takes GameManager.Instance.EnemiesInArena.Single(). The only real difference is where the prefab comes from. The first test asks HostAssets.EnemyPrefab(kind). The slime test looks up the EarthSlime entry in HostAssets.Enemies, keeps it in a local so it can zero the chance on its EnemySlimeSpitActivator, and passes kind.Prefab.

I'll pull the shared part into one static helper that takes a MachineMarker and returns the single Enemy in the Arena. Keeping ToTheBoard out of it leaves each test's call to reach the board visible and matches how IntoTheArena is already a separate step. Taking the marker rather than a prefab lets both callers share the HostAssets.EnemyPrefab lookup. I could instead pass the enemy entry from HostAssets.Enemies, since that is what the slime test holds. But the kind test only has a marker, and the slime test needs the entry only for the activator tweak, so a marker parameter keeps the helper's signature smallest.

The catch is order in the slime test. The activator's chance has to be set to 0 before the slime spawns, or it might spit on its own before the test forces EnemySlimeSpit through ChangeState. So the tweak stays as its own statement before the helper call, reaching the activator through HostAssets.Enemies in one chain. That drops the local variable, which was there to reach both the activator and the prefab. Another point needs a check. The slime test used to spawn kind.Prefab and will now spawn HostAssets.EnemyPrefab(MachineMarker.EarthSlime). These are probably the same object, but I should confirm that EnemyPrefab resolves through the same Enemies list. If it builds or looks up a different prefab, the zeroed chance would not reach the spawned slime.

Nothing outside this test class has to change. The helper uses only the wave and spawn setters, HostAssets.EnemyPrefab, Run, IntoTheArena and GameManager that the tests already use. It keeps using Single() both on the challenge and on the enemies in the Arena. An unexpected extra challenge entry or a second spawned enemy still fails loudly inside the helper rather than going unnoticed.

No new test is needed, since this only reorganises setup. The existing assertions already pin down the behaviour. The kind test checks that TargetMachine equals the requested kind and that the screen shows the enemy at full health. The slime test checks that ChangeState succeeds and that the slime moves again after being immobilized past the end of its spit. If both pass for every kind, the shared helper reproduces the old setup faithfully.